The mail-sending window for printouts no longer builds against the rest of the project. It refers to sending-mode, print-format and copy-type values that the shared enums do not define under those names. It also refers to a message-building type that the project does not provide. Until this is fixed, users cannot send a printout by e-mail at all. The window should compile again and behave as before: the mail client and direct SMTP modes stay separate, the sender is checked only for SMTP, the Nordazo hint text still appears, and the copy-to-sender option still works.

The window switches on `Konfiguracja.SposobWysylaniaDrukow` in several places. It validates the sender field only in direct SMTP mode. It sends through `WyslijPrzezMapi` for the mail-client mode and through `WyslijPrzezSmtp` for direct SMTP. It picks a help text when `FormatDruku` is the Nordazo format, and when the window opens in direct SMTP mode it enables the sender field and pre-ticks `checkBoxKopiaSmtp` if a copy to the sender is stored. Every one of these places uses member names such as `WysylanieSmtpBezposrednio`, `KlientEmailZDrukiemWAzaczniku`, `FormatDruku.Xml`, `BrakKopii` and `KopiaDoNadawcy`. The enums in `KonfiguracjaUzytkownikaProjekt.Enums` and `DrukProject.Enums` name their members in upper case instead: `APLIKACJA_BRANETOR`, `KLIENT_POCZTOWY`, `NORDAZO`, `BRAK_KOPII` and `SMTP`. That mismatch is the reason the file does not compile.

I map each old name to its real counterpart by what the code does with it. The mode that enables the "from" field, checks the address and calls `WyslijPrzezSmtp` is `APLIKACJA_BRANETOR`, meaning the application sends the mail itself. The mode that hands the attachment to the user's mail program is `KLIENT_POCZTOWY`. The format that gets the "how to open a Nordazo file" texts is `NORDAZO`, not a generic XML value. For the copy setting, the "no copy" value is `BRAK_KOPII`. The value the checkbox sets, and the one the opening code compares `RodzajKopiiWiadomosci` against, is `SMTP`. I need to make sure both of those places use `SMTP`, otherwise a stored preference would never re-tick the box.

The SMTP send path builds a `MessageArgs` from `BraneTor.Wysylanie.Entities`, using the Polish-named methods `DodajOdbiorce`, `DodajZalacznik` and `PrzygotujWiadomosc`. I switch it to `BraneTor.Poczta.MailService`, constructed from the same `Konfiguracja`, with `AddRecipient`, `AddAttachment` and `Send`. The order of calls and the arguments stay the same: each address in `ListaOdbiorcow`, the file at `SciezkaPlik`, the trimmed subject, the regex-processed body plus `OptionalStringToAppend()`, and the copy kind. I fully qualify the type rather than add a using, because this window already lives in a `Poczta` namespace and the short name could be ambiguous. I still need to confirm that `Send` actually sends the message and does not only prepare it, as the old method name suggested.

With `MessageArgs` gone, the `BraneTor.Wysylanie.Entities` using is dead, so I drop it. I also drop `Microsoft.Runtime.CompilerServices`, which the code probably no longer needs. `TaskEx.Delay(1)` is still used in the send path, though, so I have to check that `TaskEx` still resolves through the remaining usings. If it does not, the import has to stay.

There are a few edge cases. The `default` branches of both switches stay as they are, so any other sending mode still takes its existing route. The copy is only requested when `checkBoxKopiaSmtp.IsVisible` and `IsChecked.Value` are both true. That condition does not change, and it relies on `IsChecked` never being null here. The sender check still skips the disabled field in non-SMTP modes, where the field holds an informational text instead of an address.

A test should check four things. Each sending mode reaches the right send method. An empty sender is rejected only in `APLIKACJA_BRANETOR`. The Nordazo hint is chosen as the TXT variant for `KLIENT_POCZTOWY` and the HTML variant for `APLIKACJA_BRANETOR`, and is empty for other formats. Finally, a stored `RodzajKopiiWiadomosci` of `SMTP` ticks the checkbox and, when the checkbox is visible, sends a request for a sender copy.